When the instrument answers with an OEM-style error such as "Error:002", the log shows only the raw reply, not what the code means. It should show the matching OEM error description, as "Error=nn" replies already get their internal error text. Then a bare code is readable in the log.

Today errCodeCapture matches only "Error=" with one or two digits. An "Error:nnn" reply fails that match, so every handler, GETPOS among them, falls back to logging the reply with its carriage returns stripped. A device that sends just "Error:002" therefore logs nothing useful. The OEM_Error table holds the text but is never used on this path. I want one capture that recognises both forms, using an errorCode group for the "=" form and an oemCode group for up to three digits after the colon. A single helper, ErrorText, then picks the table that fits the form. The alternative is a second regex plus a branch at each call site, which would repeat the same logic in every handler.

Once the regex matches the colon form, the errorCode group is empty. Any caller still parsing it would throw, so all the handlers that call internalError directly must switch to the helper together. Replies with no code should still be logged raw. The test should send a bare "Error:002" and expect the GETPOS log entry to contain OEM_Error(2) and "X-axis out of range". It should also check that "Error=34" still decodes through internalError.